The interview form misbehaves at several edges, mostly when it closes. A refused close still tears down the scripting object, so the interview keeps running without its script queries or forms. The "Cati gone" save runs exactly when the CATI connection is present, the reverse of what is intended. Many CATI events stay subscribed after the form closes. Several other paths fail or misbehave: the pause drop-down without CATI, transfers when no call data exists, decimal and date variables coming from external windows, a failed recording start, call flags from other calls, early call-state events, and nested positive end-call menu items. All of these should behave correctly.

Today the closing handler stops script queries, closes script-opened forms and nulls scriptingObject before it decides whether the close goes ahead. If the close is then refused, the interview stays open with no scripting object. The fix is to move that teardown below the decision block, after the point where a refused close would already have returned. Moving it is cleaner than trying to rebuild the scripting object after a refusal. The comment on the case-open branch also has its CATI states reversed. It says "Cati gone" applies when the connection is present, and the condition checks != NotConnected to match that comment. I'll switch the condition to == NotConnected and reword the comment so the fixed last-result save happens only when CATI is actually gone.

On closing, the handler unsubscribes only the message, recording and end-task events. The volume and mute events, CallStateChanged, VoipStateChanged, CcaConnectionStatusChanged and ReceivedCallHistory stay attached, so a closed form keeps receiving callbacks. I'll detach all of those in the same place. I still need to check that these are the exact handler names the form subscribes with.

cati_CallStateChanged guards setCallControls by call ID, but it copies inProgress, onHold, incoming, activetask and activespeech into the case no matter which call the event is about. Another call's hold state can therefore leak into this case. The copy belongs inside the call-ID check. setCallControls also writes to callInfo without checking it. The DebugMode branch touches volumeControl even before CatiControlsReady, so an early event can crash. I'll guard callInfo for null and require CatiControlsReady in the debug branch, then update the comment to say an early event changes nothing.

A few smaller fixes follow. The pause drop-down calls cati.SendRequestPauseList without checking cati, so it should show nothing when cati is null. The transfer path reads calldata.OnHold even though GetCallData can probably return null. Variables coming back from an external window parse only type 1 as an integer. I'll add decimal for type 2 and DateTime for type 3 using TryParse, assuming those are the type codes the project uses, which I should confirm. External windows are never removed from externalWindows, so I'll remove each one on FormClosed. When a recording fails to start, requestedRecording stays set, so a later StartRecording is blocked. I'll clear it in the failure branch. The settings reader leaks its StreamReader when Deserialize throws, so I'll wrap it in a using block.

The end-call menu wiring skips only the positive drop-down itself. Nested items under it get the negative handler, so a click on a nested leaf can be treated as a negative outcome. I'll walk OwnerItem up to the root item. If the root is the positive drop-down, the item gets the positive handler, detached first and then attached, and every other item gets the negative handler.

Tests should cover several cases. A refused close must keep scriptingObject alive. The "Cati gone" save must happen only with NotConnected. A closed form must ignore a CallStateChanged event. A state change for another call must leave the case's onHold unchanged. A call-state event before load must not throw. Decimal and date values from an external window must round-trip. A failed recording start must allow a retry. A nested positive item must reach only the positive handler.